The BizDefAdministrator source is full of comments that name internal bug-tracker tickets (PMORG… numbers, EPAGENT-475, "ticket id 9" and the like). Those identifiers mean nothing to anyone reading the code today, go nowhere, and sometimes make up the entire comment, as in "Class added for fixing bug …". Tidy these comments so they carry no tracker references. Any explanation that is actually useful stays, and comments whose only content is a ticket number go away. Code behaviour must not change at all. This is a readability cleanup that also stops internal tracking IDs from being passed around in the source.

The class has many comments that cite tracker IDs. Some attach a ticket to a comment that already explains itself, like "fixed issue where the agent couldn't wait for connection to EM. - PMORG00510132" over registerServices, or "EPAGENT-475 Adding passing Header values to HTTP Parameter Set". Some are nothing but IDs, like the stacked "// PMORG00616371" / "// ticket id 9, PMORG00616371" lines before each ageBizTrxDataImmediately call, or the "Ticket ID: …" pairs above the configurable-property nested classes. One is a trailing comment on the kParamNameTypeLiteral comparison.

The reader needs the reason a piece of code exists, not the ticket it was filed under. My rule is simple. If a comment has explanatory text plus an ID, I drop the ID and keep the text. If the ID is the only content, I delete the whole line. Two comments read "Class added for fixing bug PMORG00510132" on WaitForConnectionRunnable and its anonymous subclass. Removing the ID there leaves nothing, and deleting the comment outright would lose the hint of why the classes exist. So I rewrite both as "Class added so the agent can wait for the connection to EM.", which matches the registerServices comment above them.

I could also reword the awkward neighbouring comments, such as "Decode should AFTER the Parameters are parsed" or "setup an Matched flag". I'll leave them alone. Mixing content edits into an ID cleanup makes the change harder to review, and their meaning is clear enough. The same applies to the "Fix the code to *Not match the external BR FIRST*" explanation, which loses only its ID line.

Several blocks appear twice because the HTTP parameter handling and the biz-def matching paths are duplicated. These are the header-parameter and XWTG sections, the URL query decoding, the external biz def lookup, and the null-BizTrx "bizDefIdentified" branch. I have to treat both copies the same way, or the two paths will drift apart in their comments. The three configurable-property classes need their ID lines removed without disturbing the XML doc comments (/// <summary>) that follow. If those summaries moved or broke, the generated documentation would change.

No executable statement, condition or string literal may change. The kParamNameTypeLiteral comparison is the riskiest line because the comment sits on the same line as the code. There I remove only the trailing comment and keep the condition intact. The string keys such as "introscope.agent.HttpServletTracer.headerParameters" and "XWTG" stay exactly as they are.

There is no behaviour to test, so the check is a clean build and a rerun of the existing suite to confirm nothing moved. A search for "PMORG", "EPAGENT" and "Ticket ID" in this file should come back empty afterwards. Other files probably carry the same kind of references, and the same search across the project tells me what still needs a look.